The obsolete public OLE Automation date helpers, ToOADate and FromOADate, forward to single-letter methods on DateConversion (d and b). That makes the conversion path hard to read and maintain. They should call clearly named conversion routines, and their public signatures and behaviour should stay the same.

Right now ToOADate(DateTime) forwards to DateConversion.d and FromOADate(double) forwards to DateConversion.b. Nothing about those names says which way each one converts, so anyone reading these wrappers has to open DateConversion to check. Nearby code is already moving away from single-letter members. The number format properties, for example, now call GetValue and SetValue instead of e and b. I want these two wrappers to point at OleDateConverter.ToOaDateRaw and OleDateConverter.ToDateTime, which state their direction.

The public surface stays as it is. The method names, parameters, [Obsolete] messages and XML docs all remain, so callers see no difference. I am only redirecting the calls. I am not reimplementing them through DateTime.ToOADate, because the internal routines may treat edge values such as the 1900 leap-year quirk or out-of-range doubles differently. I still need to confirm that the renamed targets keep the exact semantics of d and b. A test should round-trip a few dates, including values near 60 and negative serials, and compare the results against the previous outputs.